The test helper that plays the user during a job answers message boxes and input boxes, but it cannot deal with an open-file dialog or with one of the program's own forms that a job opens as a dialog. A job that asks for a file, like the raw-data imports, therefore stalls, and those imports go untested. Tests need to say in advance which files get picked, in order, with the dialog cancelled once none are left. They also need to say, by the form's type name, what a user does in a program form.

Right now the loop over open forms knows two cases. A message-box form gets its text logged in Meldungen and a button clicked, either the next one queued in Antworten or the first one. A plain Form with an OK button gets its text box filled from Eingaben, if anything is queued, and then OK is clicked. Anything else is left alone, so a file dialog or a program form shown modally blocks the job. The new import tests, which put files in an Eingang folder for the user to pick, cannot run until this is handled.

I want a Dateien queue that mirrors Eingaben. When a form whose type name is "DialogForm" shows up, I set the next file into its file-name box and click "Open". With the queue empty I click "Cancel", so a test can cover an aborted import. The dialog has more than one ComboBox, so I pick the one whose type is exactly ComboBox and whose DropDownStyle is DropDown. That should be the editable name box and not a subclass or a fixed list, though I still need to check that against the real dialog. For program forms I add a Formulare dictionary keyed by type name that holds an Action(Of Form). Tests then supply the clicks themselves, and the helper learns nothing about any particular form. I call the action only once form.Visible is true, so it does not act on a form that has not been shown yet.

Order matters. Both new branches sit before the generic plain-Form/OK branch, and its check for the exact type Form does not catch subclasses anyway. Tests should pin down three things: a queued file is opened, an empty queue cancels, and a registered form's action actually runs.